The method Get_Kanzlei_RechPos, which reads the firm invoice positions, uses opaque local names such as kk1, kk2, ss, ss1 and ss2. Readers cannot tell from these names what each one holds: a row counter, a column position, or a piece of the Zehntelsatz fraction. The method is long and already has explanatory comments, but the comments have to make up for the names. The locals should say what they mean, so the header-mapping and the Zehntelsatz rewrite read clearly. Behaviour, output and the existing comments' meaning must stay the same.

Right now Get_Kanzlei_RechPos keeps kk1 as a per-file row counter. It is set to 0 at the start of the method and again inside the per-file try, where DictRgPos is cleared. While kk1 is 0, the first row is treated as the header row. A nested kk2 walks each cell and records its position in DictRgPos. Duplicate header names keep their first position, but kk2 still advances, so the positions stay aligned with the row. After that, kk1 is incremented. Later, in the Zehntelsatz handling, ss, ss1 and ss2 hold the part before the dot, the single digit after the dot, and the part after the slash. They are then reassembled as "a.b/c".

Nothing is broken here. The problem is only readability: the names hide the roles. I'll rename them to count, feldCount, vorKomma, nachKomma and nenner. The German names fit the domain vocabulary already in the file, such as Zehntelsatz and Kanzlei. I considered going further, for example replacing the counter with a bool "header read" flag, since count is only ever compared to 0 and bumped once. That would change the structure, though, and I want a pure rename that keeps things easy to review. The sibling work in the Kreditoren code does the same kind of rename, tt becoming formattedBetrag, so this stays consistent.

The comments that mention kk1 and kk2 by name must be updated in the same pass, or they will point at variables that no longer exist. I have to make sure no other scope in the method already declares count, feldCount, vorKomma, nachKomma or nenner, because C# rejects a local name that clashes with one in an enclosing scope. The compiler will catch any clash. Behaviour stays as it is, including the documented edge case: for "6./10" the part after the dot is empty, Substring(0, 1) throws, and the row is dropped. That is out of scope for a rename.

Tests should pin down the current behaviour so the rename is provably neutral. With a file whose header has a duplicate column, the first position should be used and later fields should stay aligned. With two files that have different column orders, each file should be read with its own layout. A Zehntelsatz of "6.55/10" should become "6.5/10", while values not shaped like "a.b/c" should pass through unchanged.